There is no test covering what happens when an issued invoice is saved with a stored total that disagrees with its items. In practice the document service is expected to store the total computed from the items and leave a backup record explaining that the amount did not fit and was recalculated. Without a test, this safeguard could quietly break, and wrong invoice totals would reach the database with no trace. I want a test in the Area D core tests that pins down both the corrected total and the explanatory backup.

The test class already builds issued invoices through a NewIssuedInvoice helper and checks totals and rounding, but nothing covers the save path through IDocumentService<IssuedInvoice>. I'll make an invoice with one line, "Dubový stůl", 2 pieces at 1500 at the high VAT rate. I'll give it a document number and force TotalPriceWithVAT to 1000, then insert it with InsertDocumentWithItemsAsync. Reading it back with GetDocumentWithItemsAsync should return 3630. That number assumes the high rate is 21% on the 3000 base, so it is worth confirming against the rate setup the other tests in this class use.

The backup is the harder part. It is probably written in the background, so querying right after the insert could fail now and then. Instead of changing the service so the write can be awaited, I'll poll the EntityBackup table through IDatabaseProvider.Connection. It checks up to 50 times with 100 ms between checks, looking for a row whose EntityGuid matches the invoice's Guid. That keeps the test independent of how the background write is scheduled. It still fails clearly if no row ever appears, because the NotNull assert comes after the loop. This needs the Pohoda.Core.EntityService namespace imported.

The test should assert two things: the persisted total is the items' total, not the 1000 I supplied, and the backup's Description equals SharedStrings.AmountDoesNotfitAndWillBeRecalculated. Comparing against the shared resource rather than a literal keeps the test working under localisation. No production code needs to change.